Some local variables in the table-stretching and term-total code of the HWP report generator have meaningless names, such as tester337 for the column picked to stretch and k_pk90d12 for the field-name prefix of the total rows. Nearby files have the same problem. Anyone reading or changing the layout logic has to work out from context what each variable holds, and that invites mistakes. The wanted outcome is that these variables get names that say what they hold. The generated documents must not change in any way, so this is a readability cleanup only.

In the table-adjustment routine, tester337 holds the index of the column whose cells get stretched. It is taken from adjcolnumidx. If that is empty, it falls back to the template's #$5 value, gathered into ta. If that is also empty, it takes the first column index below tk_cellcount that is not in hcollist. It is then joined with "_" and a row index to build field names for MoveToField before TableCellBlockExtendAbs and the resize actions. The comment above already calls it the column to stretch, so stretch_col fits. Later, k_pk90d12 holds "$$0_0_", the prefix for the total-row fields whose rows are deleted when hakgi is "1". I'll call it total_field_prefix.

I'm only renaming. I'm not reworking the fallback chain, and I'm not replacing the literal "$$0_0_3" passed to PutFieldText with the new prefix variable. That literal sits right next to the rename and would read better built from the prefix. But changing it widens the scope beyond a name change, so I'll leave it for a separate cleanup. I also want to keep the string values and every comparison against "" exactly as they are.

Every use has to change together. stretch_col is assigned in three places, tested three times, and used to build field names in two separate loops, the grow loop and the TableResizeUp loop. Missing one would either fail to compile or, if a same-named variable existed in an outer scope, quietly change which field gets resized. So I'll check that neither new name collides with an existing local or field in that method. The other files get the same treatment: zzz123 becomes subject_rows, s456 becomes template_fields, string77 becomes sisu_summary, and var70 becomes subj.

A test would simply compare output. For a template with and without #$5, and with hakgi set to "1", the generated document and its page count should match what the current code produces. The field names it visits, including those collected in changedfieldlist, should match too.